Equipment slot checks across GameWorld use bare numbers like 1, 4 and 5 for the body and weapon slots. That makes the rules hard to read and easy to get wrong. The checks should name the slots they mean, with behaviour unchanged.

In this file, the body-hooks lookup reads the item in slot 1 to build its cache key. The lightsaber power-on loop passes whether the slot is 4 as the right-hand flag. Other partial files of GameWorld do the same: equip refusal lists slots 0, 1, 4 and 5, armour swapping during combat is blocked on slot 1, the saber throw checks slot 4, and the forfeit check tests 4 or 5. A reader has to remember which number is which. The same integers are also spread across files, so a typo would slip through.

I'll replace the literals with named constants on InventorySlots (Head, Body, Hands, RightWeapon, LeftWeapon, LeftArm, RightArm, Implant, Belt). I'll do it everywhere at once so no file keeps mixing numbers and names. They stay int constants, so `is` patterns and dictionary keys work unchanged. The values must match the old numbers exactly; I should confirm what InventorySlots already holds. A test should pin, for example, that equipping armour in combat is still refused and that the right-hand flag is passed only for the right-weapon slot.